The core code still lives under the old Bravator.Core root namespace, and the project now goes by the name Orx. Every namespace and using directive should be moved under Orx.Core, so names match the current project identity and stay consistent across the codebase.

This file declares Bravator.Core.Domain.Buffs.Data and imports Bravator.Core.Domain.Enums, Domain.Interfaces, GameData, GameData.Enums and GameData.Models. The class is the settings carrier for a castle effect that deals damage based on health using a percentage. The rename is mechanical. I swap the root segment to Orx.Core in the namespace and in each using line, and keep the sub-paths and the System.Globalization and JetBrains.Annotations imports as they are. I don't touch the class body.

It can't be done one file at a time. Sibling types in Buffs.Data, such as the bastion strike-back settings, and the building plugins that import this namespace have to move in the same pass. Otherwise references break. Stale usings get dropped along the way where they are no longer needed, for example in CardPlayHelper. Other code that references these types by their full name, and any serialized or reflection-based type names, probably still need checking for the old root. The test is simply that the whole solution compiles and no Bravator.Core references remain.